In the fixed-trace window for plain CAN (no protocol), rows can show up blank. If frames for several new IDs arrive while the display is paused, then after resuming, only the row whose frame comes next gets text. Every other row created up to it stays an empty label until its own frame arrives again, even though its data is already stored. The same problem exists in the J1939 and CANOpen windows. Every created row should show its stored data so nothing received during a pause looks missing.

When an index at or past index_old arrives, the update loop grows FixedDataLabelArray and the table. It creates a label for every row k from index_old up to index(j) and sets its colour from the yellow flags. The guard "If (k = index(j))" then limits filling the text to the single row that triggered the growth. Intermediate rows are placed in tloData with empty text, even though frmMain.MyFixedTraceDataNoProtocol already holds their values. Those values were stored while the display was paused. When the later update for such a row comes, it goes through the overwrite branch. Until then the row looks as if nothing arrived.

I'll drop that guard so the column Select Case runs for every k in the growth range, reading the stored array for each row. I'll keep the column layout as it is: 0 direction, 1 ID, 2 DLC, 3..10 data, 11 remote flag, 12 time stamp, 13 time delta, 14 counter. The comment above the block has to change, because it describes gap rows as staying empty. I am making the same change in the J1939 and CANOpen windows. In CANOpen the lookup flags set in column 1 are read in column 2, so the ascending column order still has to hold for every row.

While here, I am wrapping the Me.Invoke in LabelSelect_threadSafe in a Try. This matches the other thread-safe helpers, so a failed invoke (for example while the form is closing) no longer reaches the caller.

A test should send one ID, pause, send a different ID, resume, and then assert that the second ID's row shows its stored text.